The MioHuntress skin code spells the same values in several different ways. Zero and unit vectors are sometimes built by hand as new Vector3(0, 0, 0) or new Vector3(1f, 1f, 1f), and float literals mix the F and f suffixes. In the bone transformation setup, the arm bones pass a hand-written zero vector while nearby code uses the Unity constants. A tidy-up is wanted across the project so the code reads consistently and is easier to review. Runtime behaviour, including bone scales, offsets and item display placement, must not change.

In this file, the event handler sets eventSub.options.boneTransformations to an array of BoneTransformation entries. The left and right upper arm, lower arm and hand each get a scale: (1, 0.71, 1) for the upper arm, (1, 1.43, 1) for the lower arm, and a uniform 0.71 for the hand. Each of those six entries passes new Vector3(0, 0, 0) as its last argument. The same array already uses Vector3.one * 0.71f, and the IKArmTarget.l entry uses Vector3.one, so the Unity constants are not new here.

Nothing is broken. The goal is consistency. I'll replace each hand-built zero vector with Vector3.zero, which has the same value, so the arm transforms come out identical. I'll leave the scale vectors and the IKArmTarget offset of (0.1, -0.04, 0.01) alone. They are real non-trivial values, and turning them into named constants would hide the tuning. I'll also keep the rewrite local instead of adding a shared helper. The change should be mechanical and easy to check line by line.

The same pass covers other files in the project. Those files get localScale set to Vector3.one on skin prefab entries, a zero localAngles set to Vector3.zero, uppercase F suffixes lowered to f in an item display angle and a LineRenderer startWidth, and a needless interpolated string turned into a plain string. That string is the ThrowIfOutOfBounds message "Index 2 is out of bounds of skins array", and its text stays the same. Since every replacement is value-equal, a test would only need to confirm that the bone transformation array keeps the same paths, scales and offsets, and that the skin still loads with the same display placement.